When someone other than the creator updates a record, the permission check on the result of DTO.Config treats an empty list as if a config entry had been found. Non-creator edits then skip or take the wrong path. Only an actual match should count.

In the update path, when image.UpdatedBy and record.CreatedBy differ, the code asks DTO.Config for entries with UserEntryID equal to the updater. It falls back to the UserData check only when configs is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the fallback never runs, and the question of whether the creator is an active, non-deleted user is never asked. The same "null means nothing found" assumption appears at the matching DTO.Config checks across the other model services.

I am treating null and an empty list the same, so the fallback runs when configs is null or has no items. I am not switching to a "configs != null" style, because the branch polarity here is "not found", and I want to keep it. A test should pin down three cases: an empty Config result leads to the UserData lookup, a non-empty result skips it, and a null result still takes the fallback. I still need to check the remaining services for the same pattern.